When the program runs on a system whose path separator is not a backslash, the folder of the open table is handled wrongly. Splitting a column into xls files writes them into the working directory instead of next to the table. The confirmation message can fail before it is shown. The import file dialog does not open in the table's folder. The wanted outcome is that all three use the table's own folder on any platform, and that nothing changes on Windows.

Three places in this form find the table's folder by searching the string from GetDBFileName for a literal backslash. The split-to-xls confirmation takes Substring(0, LastIndexOf('\\')). On a path with no backslash that index is -1, so the Substring call throws before the question is asked. The file-building step only adds a folder prefix when IndexOf('\\') >= 0, so on such paths every xls file lands relative to the working directory. The import handler sets openFileDialog2.InitialDirectory only when the position is > 0, so the dialog does not start in the table's folder. On a platform that separates folders with '/', a full path contains no backslash, and all three fail in these ways.

I replace the literal with Path.DirectorySeparatorChar for both the search and the appended separator. On Windows this is the same backslash, so behaviour there stays the same. The sibling code for DBF splitting uses Path.GetDirectoryName and Path.Combine, and that would be neater. But here I want to keep the existing rules unchanged: the "no separator means working directory" branch and the pos > 0 guard. Swapping only the character keeps those conditions exactly as they are. The one catch is that a bare file name with no separator still makes the confirmation's Substring throw. That needs a look, though it is not new.

Path lives in System.IO. The form already uses FileStream, so the import is probably there, but I should check. A test should open a table by a '/'-separated path on a non-Windows runtime. It should confirm that the prompt names the table's folder, that the xls files appear beside the table, and that the import dialog starts in that folder. The same steps on Windows should give the results they give now.